The dispose test for a connection whose reader is blocked in ReadByte runs the dispose on a pool task with a 3000 ms wait. If dispose hangs, that task keeps a pool thread stuck, which can stall or slow the rest of the test run. A hung dispose should fail only this test and leave nothing behind.

Right now the test brings the connection into applicationMode, where its reader sits blocked in ReadByte. It then asserts that Task.Run(() => connection.Dispose()).Wait(3000) comes back true, followed by IsPortOpen being false. When dispose works, that is fine. When dispose deadlocks, which is the very regression this test exists to catch, the pool task never finishes. The thread pool has a limited number of threads, and xunit may run other tests on it, so one stuck pool thread can starve or slow everything that comes after.

My plan is to run connection.Dispose on a dedicated Thread with IsBackground set, and assert that Join(3000) returns true. A background thread cannot keep the test process alive, and it does not use a pool slot. The 3 second bound and the IsPortOpen check stay as they are. With Task gone, the System.Threading.Tasks using is no longer needed and System.Threading replaces it. Nothing else in the test needs to change.